In OverviewAssembler, ParseIdFromObjectName is a general helper that builds an id from an object name and a prefix. Its local variable is still named for hotspots, which misleads readers into thinking it only handles hotspots. Rename it so the code reads correctly, with no change in behavior.

ParseIdFromObjectName takes a name and a prefix. It tries to parse the three characters after the first one as an integer. If that works and the value is greater than -1, it returns the prefix plus the number padded to three digits with '0'. Otherwise it returns the name unchanged. The number sits in a local called hotspotNumber. That name points to a narrower use. The method is generic: the caller supplies the prefix, so the id can be of any kind, and the current name suggests a hotspot-only meaning it doesn't have. I'll rename the local to idNumber, which matches what the method produces.

This is a rename of one local inside a private static method, so no caller or other file needs to change. Existing behavior stays as it is, including the documented throw on names shorter than four characters and the fallback to the raw name. Any existing tests should pass unchanged. Nothing new needs pinning down, though a test covering a parseable name, a non-numeric name, and a short name would guard the behavior.